The search screen no longer compiles now that the app has its own screen-orientation type and the image manager sits in the main app namespace. It should build again, still lock to portrait on API 19 and above, and still show the icons for filter sub-items.

This activity sets RequestedOrientation to ScreenOrientation.Portrait when the SDK level is at least 19. It relies on a using directive for Android.Content.PM to resolve that name. The code lives in namespace AroundMe, which now declares its own ScreenOrientation enum for the display's actual orientation. Members of the enclosing namespace win over imported ones, so the name now resolves to the app's enum and the assignment fails to type-check. I could rename the app's enum or add a using alias. Renaming would probably ripple into whatever uses that enum. An alias would hide the clash per file. So I fully qualify the reference as Android.Content.PM.ScreenOrientation.Portrait, as the other activities do.

The filter sub-item icon currently calls AroundMe.Classes.ImageManager. ImageManager is now declared directly in AroundMe. AroundMe.Classes survives only as an empty namespace so existing usings still compile, so the reference becomes plain ImageManager. The call, GetImage with a null notifier, is otherwise unchanged. A check should pin down that the project builds and that portrait is still requested only at 19 and above.